When I use the blueprint hammer to pick up a placed blueprint piece, the blueprint item is handed back to me as soon as I aim and trigger removal, even when the removal itself does not go through. If vanilla refuses the removal, for example because the piece cannot be removed right now, I still get a fresh blueprint while the original piece stays in the world, which duplicates blueprints. The blueprint should only be returned when the piece is actually removed.

Right now the RemovePiece prefix, for the local player wielding the blueprint hammer, looks up the aimed piece's BlueprintInfo, computes a spawn position 0.75 above the piece, and calls SpawnSpecificBlueprint right there inside a try/catch. It then clears the piece's Requirements so the vanilla flow drops no resources. Whether vanilla RemovePiece then succeeds or bails out does not matter: the blueprint has already been spawned. Any refusal in the vanilla method, for any reason, leaves the piece standing and a new blueprint on the ground.

The fix is to defer the spawn until the outcome is known. I'll have the prefix just remember the info and position in static fields, and add a Harmony postfix on the same Player.RemovePiece that reads __result and only then spawns. I considered checking removal conditions myself in the prefix, but duplicating vanilla's checks is fragile; __result is the authoritative answer. Static state is acceptable because RemovePiece runs on the main thread and is not reentrant. To avoid stale data, the prefix clears the pending info at its very start, before any early return, and the postfix takes the value and nulls it before testing, so a later call from another player or without the hammer can't spawn a leftover blueprint. The existing try/catch and warning log move into the postfix unchanged.

One edge: if the prefix itself returns false and sets __result, the postfix still runs; since pending info is cleared on entry, that path spawns nothing unless the blueprint path set it. A test should pin down that a successful removal yields exactly one blueprint at the recorded position, a failed removal yields none, and a non-hammer removal following a failed hammer one spawns nothing.